The completion-percentage calculations in the Twitter share button carry a redundant cast of the counter to float. One operand is already cast to float, so the extra cast adds noise. The code should be tidied so these lines read cleanly, with the computed percentages left exactly as they are.

TwitterButton counts the true entries in gameData.itemCompAry and in gameData.unlockEndingData. It turns each count into a percentage: floored for items, ceiled for endings. Both expressions cast compCnt to float and also cast the array Length to float. In C#, dividing an int by a float already promotes the int, so the cast on compCnt does nothing. I'll drop it and keep the cast on Length, because that cast is the one that prevents integer division. Removing both casts instead would truncate the result to 0 or 1 before the multiply by 100.

The evaluation order stays the same: divide, then multiply by 100, then Mathf.FloorToInt or CeilToInt. An empty array still gives a float division by zero, as it does now. A check should confirm that, for a few mixed counts such as one of three or all complete, itemComp and endingComp match their current values.